Some board skills can freeze the game. When a skill or trick looks for a target cell on the 9×9 board and no cell meets its conditions, the search runs forever and the game stops responding. This can happen when every cell was already hit by the skill, already carries the trick, or is blocked. This affects the caramel-style exclusions, SugarGhost, the iD0_1/iD0_2 checks and the others. Each search should give up cleanly once it has tried the whole board without success. When a valid cell does exist, the search should still find it.

Each of these six placement routines works the same way. It picks a random iCheckX within m_iStartTile1 to m_iStartTile1+9 and a random iCheckY within m_iStartTile2 to m_iStartTile2+9. It resets m_iRunCnt to 0 and sets m_bRunCntCheck to true, then enters a while (true) loop. If the current cell passes that routine's test, it is taken and the loop ends. Otherwise, when BM_CheckWhileCnt() returns true, the code steps iCheckX forward and wraps it at m_iStartTile1+9, presumably carrying into iCheckY. The tests differ from site to site: m_bCheckFlag for cells already used in this skill, BM_CheckCreateTileBlock for a given trick type, a nonzero i6B_123, or iD0_1 and iD0_2 both being zero.

The problem is that nothing ends this walk when no cell on the board qualifies. Once the loop is stepping cell by cell, it cycles around the 81 cells forever. BM_CheckWhileCnt and m_iRunCnt appear to control when the loop switches from random picks to the sequential walk, not to limit the walk itself. I would still check that function to be sure it never returns false during the walk in a way that would already stop the loop. A late-game board, with most cells used or occupied, is exactly where the skill fails to find a cell and the game hangs.

My fix is a local step counter declared just before each loop. It increments each time the walk branch runs, and the loop breaks once the count goes past 81. The current cell has already failed the test when the walk starts. So 81 steps visit every cell once and come back to the start, and the attempt after that ends the search. No valid cell is skipped, and an empty board costs only one extra pass.

I prefer a per-loop local to reusing m_iRunCnt. That member is shared and reset at each site, and its meaning inside BM_CheckWhileCnt is unclear, so changing how it counts could alter the random-sampling phase at every other call site. A local counter changes nothing about that phase. A pre-scan of the board for any valid cell would also work, but it would repeat each site's conditions and could drift out of step with the loop body.

The main edge case is what runs after the loop when it breaks without finding a cell. iCheckX and iCheckY will then point at a cell that failed the test. I need to check, in each routine, the code that follows the loop: a block or trick should not be placed there, and m_bCheckFlag should not be marked as though the cell had been taken. If those routines place unconditionally after the loop, they will need a found/not-found guard as well. The enclosing skill count, which may loop over several placements, should probably also stop early rather than keep retrying a full board. The first site sits deeper in nesting than the others. Its break has to end only the cell search, not a surrounding loop.

A test should build boards where no cell satisfies a given routine. For example, set every m_bCheckFlag entry, or give every cell a nonzero i6B_123. It should then assert that the skill returns and places nothing at an invalid cell. A second test should leave exactly one qualifying cell, at various positions including the one just before the random start in walk order, and assert that the search still finds it.